The player edit scene's buttons have no labels wired to the open-dialog/save-load component. Its text references stay empty: select face picture, delete face picture, the music and three voice slots, the three play buttons, save, delete and return without saving. As a result, those buttons probably show nothing, and whatever sets or translates their wording when the scene starts has nothing to work on. Each of these buttons should carry a readable English caption and be linked to the matching text reference on that component, the same way the team edit scene's buttons now are.

The setup builds a canvas and the SelectImageButton, then attaches OpenDialogSaveLoad to that button. It then creates the reset button, the name field, four sound-select buttons with a SelectSoundNow each, three play buttons wired to OngakuSaisei, the pitch arrows, and the save, load, delete and return buttons. None of the Text children of those buttons is handed to ods. So textImage, textImageDelete, textMusic, textVoice1 to textVoice3, textPlay1 to textPlay3, textSave, textDelete and textDontSave are all left unset. The component probably fills or translates these in Start, as the team scene's setup now notes for its own manager, so leaving them empty means blank buttons or a null reference.

The team scene is getting a small helper, TeamLabel, that takes a Button, finds the Text among its children, writes a caption into it and returns it. I'll reuse it here rather than write a second variant, since both scenes live in the same partial Scenes class. It depends on the Button helper giving every button a child Text. That is worth confirming, because if it doesn't, GetComponentInChildren returns null and the helper throws while setting text.

For the select-image button I need the Button itself, not just its gameObject, so I'll keep both. The four sound buttons are currently driven by a foreach over full button names. I'll change that to an indexed loop over the slot names alongside the matching field names. That pairs "Personal Music" with textMusic, "Random Voice 1" with textVoice1, and so on, and the same slot string serves as both the button-name suffix and the caption. Those four fields go through TeamField rather than plain assignment, since they are probably not public. The fields I assign directly must be public on OpenDialogSaveLoad, which I should check. Each play button gets "Play" as its caption.

The save, load, delete and return buttons are currently built with a null callback, and then a listener is added to onClick. Since I now want the returned Button to label it, I'll pass the handler straight into Button, the same way the sound buttons already pass ods.ClickOpenSoundButton. That keeps each button to one line. The component is still added to the canvas as the argument is evaluated, so nothing changes about which components exist. The parameterless Save, Load, Delete and Return methods should fit the helper's callback type just as ClickOpenSoundButton does. Load gets no label because ods has no field for it. The captions are "Save and return", "Delete this player" and "Return without saving", in line with the team scene's wording.

The warning windows are untouched here. The shared TeamKeikoku now names its buttons "Yes" and "No" instead of yesButton and noButton, so this scene picks that up without any edit.

A test should build this scene and check three things. Every one of the listed text fields on ods is non-null. Each one is the Text under the right button, so textVoice2 sits under "SelectButton (Random Voice 2)" and textPlay3 under PlayButton3. Their English captions are set before the scene starts. After Start, the texts should hold whatever the component puts there without throwing. Clicking save, load, delete and return should still reach the same handlers as before.